When a send-status option (not sent, sent, edited, cancelled) is selected in the invoice report search, the report caption shows only the search field name and the status. The entered value and the user and date conditions built before it are lost. The caption should keep everything the user filtered by, with the status added, so printed reports describe their contents fully.

In this form, each send-status branch (rdoNot_Send, rdoSend, rdoEdit, rdoDown) assigns Report_Query_Persian_Conditions as cmbSearch.Text plus the Persian status label. That overwrites whatever description the earlier code built into the same variable, so the caption ends up holding only the field name and the state. The WHERE clause handling is fine: Where_Querey_In_tbl_Samane is appended to with the State_Sorathesab conditions, and only the caption text is wrong. The fix is to append the status label to the existing Report_Query_Persian_Conditions rather than rebuild it from cmbSearch.Text. I am not adding a separate variable for the status text, because appending matches how the WHERE string is already built.

The same pattern exists in the sibling report forms, both the tbl_Samane and the tbl_Samane_Khed variants, so I am changing them together to keep captions consistent. One edge case: if no earlier condition text was built, the caption probably starts with the " : " separator. I should check how the earlier code initializes the string. A test should pick a field, a value, a user and a date range with each status option. It should assert that the caption contains all of them, followed by the status label, and that the query filters are unchanged.